There are two problems in the scrolling grid dialogs. The first is that setting a cell image from an embedded resource does nothing. A resource key is not a file on disk, so the request is dropped and the cell keeps no image.

The second is in the AIS sources list. Its stale-data timer ticks off the UI thread and clears the grid from there. The timer also keeps running after the dialog closes.

The wanted outcome has three parts. Resource images should show up. Stale lists should clear on the UI thread. The timer should stop once the dialog closes.

GridSetCellImage returns early when the path is null or empty. Otherwise it forwards to _grid.SetCellImage only if a FileInfo for the path exists. That check also applies when resourceFile is true, and then the string is a resource key, not a disk path, so it never exists. Resource images are silently skipped. The fix is to skip the disk check whenever resourceFile is true. For a plain path that does not exist, the cell should stay unchanged as before. I'm only moving the existence test behind the flag, not removing it, and I'll update the comment to say it applies to file paths, not resource keys.

In the AIS dialog, DoInitialisation wires _lostDataTimer_Elapsed and starts a System.Timers.Timer. By default its ticks fire on a thread-pool thread, and the handler clears the grid, which touches controls off the UI thread. The comments already say UpdateAISList marshals onto the UI thread. The simplest match is to set SynchronizingObject to the dialog, so the timer invokes ticks through it. I prefer that to adding BeginInvoke inside the handler. One catch is that DoInitialisation runs from the constructor, before a window handle exists. So the comment should say ticks run on the UI thread once the dialog has a window. With a 195-second interval, a tick before the handle exists is unlikely anyway.

Nothing stops the timer today, so I'll override Cleanup to dispose _lostDataTimer and then call the base. That assumes the host calls Cleanup when the dialog closes, which probably needs a check.

Tests should pin down four things. A resource key ends up in the cell's loader key. A missing file path leaves ImagePath empty. With a shortened interval, a tick runs on the test's UI thread and empties the list. After the dialog closes, the timer is no longer enabled.